The UI tests miss two behaviours, and one existing assertion is fragile. The frequency-box theory checks that a start value is refused when start + 4 would run past the device, but has no matching case for the stop box when stop − 4 would fall below it. Nothing checks what table rows' charts show when scanning is not permitted and rows are rebuilt without clearing: the charts should be empty and no window should pop up. The threshold test should also not trip over a chart series that has no values yet.

The frequency theory already covers spans below 4 MHz from both sides: start following stop, stop following start, and a start of 958 refused with the old 470–600 kept. The mirror case is missing. A stop of 242 is inside the range the device might accept for a lower bound, but pushing start down to stop − 4 lands outside the device. I want the same outcome there: refused, with 470 and 600 unchanged. That is one more InlineData row and no new test body.

For table rows, I first let scanning run, call MonitoredItem.PopulateRows with scanning permitted, and check that the first row's LvChart2 has series. That proves the later empty checks mean something. Then I turn off AppData.IsPermittedToScan and call PopulateRows again with the same arguments, followed by PopulateFreqsOnly. After that, both LvChart1 and LvChart2 on the same row object should have empty Series. The main window's OwnedWindows should also be empty, so the empty-data path does not open a dialog. That seems likelier now that chart code reports caught exceptions through Support.MyException. Whether the row code already clears the charts in this path still needs a look, and the test will show it.

The threshold assertion scans every series with Assert.Contains, and its predicate calls l.Values.Count() directly. The spectrum chart's series arrays now include the max-hold series in every combination, and that series stays empty unless max-hold is on. A LineSeries whose Values is null would make the predicate throw before the threshold line is found. So I use Values?.Count() == 2, which treats a null as a non-match. The All check after it only runs once the count matched, so it is already guarded. This matches the null-tolerant handling of Values in the chart-utility tests.